The loyalty discount code in the Albeno.Pos.Discounts namespace is hard to follow because its local variables have meaningless names. In the receipt loop there are `flag`, `current` and `loyaltyDiscount2`. In `ModifyDraft` there are `amount2`, `amount3` and `semicharge2`. A reader has to trace each one to learn what it holds, for example which total is the loyalty-card saving and which is the other saving. Please give these locals names that say what they mean, so the discount paths and the totals are easier to review and maintain. Behaviour, totals and printed output must stay exactly the same.

The receipt loop goes through `receipt.Items` and skips items that `ReceiptItemStatusManager.SkipReceiptItem` rejects. It also skips items that already have a forced or loyalty-card-number discount, and items whose `AcModel` is 99. For each remaining item it tries three lookups. The first is a series discount from `GetLoyaltyDiscount`. The second is a club-card discount from `GetLoyaltyDiscountClubCard`. The third is a promotion from `GetLoyaltyCardDiscount`, which also returns a header id through a ref parameter, and that id becomes `Record.DiscountId`. A bool named `flag` decides whether the first two lookups may write to the item. It is reset to true before each of those two lookups. It is cleared when a discount lists only club cards on the series path, or only series on the club path. The loop variable is `current`, and the third lookup's result is `loyaltyDiscount2`. None of these names says what the value is.

`ModifyDraft` has the same problem. For each qualifying draft item it computes the difference between the rounded original line total and the rounded fiscal line total, and keeps it in `semicharge2`. It adds that value to `amount2` when `LoyaltyCardNumberDiscountApplied` is set, and otherwise to `amount3`. It then always adds two `DraftTotalDiscountAppliedAnalytics` entries: `amount2` with true and `amount3` with false. After that it checks the print settings and prints the sum when it is positive and no cumulative discount report is configured.

I plan to rename these locals and change nothing else. `flag` becomes `applyDiscount`, `current` becomes `receiptItem`, and `loyaltyDiscount2` becomes `loyaltyCardDiscount`. `amount2` and `amount3` become `cardDiscountAmount` and `otherDiscountAmount`, and `semicharge2` becomes `lineDiscount`. I leave `loyaltyDiscount` and `amount` as they are, because those names already fit.

The three nearly identical blocks that copy price, AcModel, discount id and percent onto the item suggest pulling them into a helper. I am not doing that here. The third block takes `DiscountId` from `iddiscountheader` rather than from the parameters' `Id`, so a shared helper would need an extra argument, and getting that wrong would silently change stored data. A pure rename is easy to review as behaviour-neutral. Any restructuring can come later on top of clearer names.

Details I must keep as they are. `applyDiscount` is still reset to true before each of the first two lookups, and the third path ignores it. `lineDiscount` stays declared at method scope and is overwritten on each qualifying item. The `excludeFixedPriceDiscountNonfiscalPrint` branch and the `OriginalPrice` branch must end up with identical renames, or one bucket would be fed by a stale name. The analytics entries stay ahead of the print-settings check. The renamed locals are method-local, so no callers or other files need changes. I still need to check that the comments near the guards read naturally with the new names.

Existing tests should pass unchanged, since the totals and printed output must not move. The tests should pin down a few behaviours. A series-only discount must not apply through the club path, and a club-only discount must not apply through the series path. The promotion path must store the header id as `DiscountId`. `ModifyDraft` must always add both analytics entries, with card-applied savings under true and the rest under false, even when both are zero and printing is disabled.